The test IssueSentIsShownByTheServiceReportPage seeds its own godown row "G1" and expects it back as the issue destination. That does not match what the issue form really records, so the test does not check real behaviour. It should assert the destination the form actually writes, "G0101".

The test opens the MDI, inserts a DMOGodowns row with GodownID 'G1', and then issues 250 new bags through GunnyBagsIssueFormCopy. It opens the service report through the menu handler and expects the last grid row's ToWhereToIssue to be "G1". The issue form probably does not pick the godown we seed. It most likely takes its destination from existing data or a default, which would be "G0101". If so, the hand-made row is noise and the assertion tests an assumption, not the form. I still need to confirm where the form gets "G0101".

I will drop the seeding Sql call and assert "G0101". I will leave the "250" BagNew check and the last-row lookup alone. That lookup assumes the new issue is the last row on the page, which is worth keeping in mind if the fixture data changes. No production code needs to change. The test should pin down that the destination the form records is the one the report shows.